The real-time alarm page cannot be set up from the Genetec workspace. It has no way to get the host's engine, language or date/time formats, and nothing connects it to the real-time alarm listener. It should load the current alarm list when opened and then show new and deleted alarms live, in the order they arrive, without freezing the screen. An alarm whose face image is not ready yet should still appear once it is. If units fail on the first load, they should be reported in one dialog rather than one message each.

Today the page is a `ucDateTimeContain` with no entry point that accepts a `Workspace`. Its usings still pull in `Milestone.Plugins.FaceMatching` and the FaceMatching Behaviors and ViewModels namespaces. Nothing hands it an `IEngine`. Nothing subscribes it to `ClsRTAlarmListner`. Nothing sets the culture or the day/time formats on it or on `uCRTAlarmPanel1`. So under the Genetec host the page opens empty and never learns about alarms. I am giving it `Initialize(Workspace, ClsRTAlarmListner)`, in the same shape as the new `AgeReportPageView.Initialize`. A null workspace throws `ArgumentNullException`, and every failure is wrapped in `FaceMatchingException`, so the host sees one exception type from every page.

The listener raises `RTAlarmReceived` on its own thread. Handling an alarm needs server calls, and the slow part must not run on that thread or on the UI thread. One option is to dispatch each alarm to the Dispatcher, but that blocks the screen during the HTTP work. Another is a thread pool item per alarm, but then adds, deletes and reloads could finish out of order. I am using one background thread that consumes a list guarded by `m_objSync`. The handler only takes the lock and appends, so the listener is never held up. The thread takes the oldest item each time, so alarms, deletions and reloads are processed in arrival order.

A reload of the whole list goes through the same queue, using a static sentinel object. A reload therefore runs behind the work already waiting and never overtakes an older alarm. In `Initialize` I queue the reload before subscribing to the listener, so the first list load comes before any alarm received afterwards. The thread removes one item at a time instead of swapping out the whole list. That way the retry logic can still see which work has not run yet.

The retry part covers an alarm whose `fmPath` is set. Its face may not be in the list when the alarm arrives. The handler also puts such an alarm in `_lstRetryAlarms`, and a `DispatcherTimer` with a 5-second interval retries the head of that list. `_intGetAlarmRetryCount` counts the attempts. The tick handler, `AddRetryAlarm` and `StartRetryAlarm` must agree with this layout. So must `ExecProcess_RTAlarmAdd`, `ExecProcess_RTAlarmDelete` and `ExecProcess_RTAlarmListReload`. I still need to check how a deletion for an alarm that is still waiting to be retried is handled.

Errors need care. An exception from one item must not end the thread, or every later alarm is lost. So each item is processed inside a try/catch. `BetweenThreadVariable.Initialize()` runs per item, and the exception is passed to `ExceptionAfterProc.AfterProc` via `Dispatcher.Invoke`, where a dialog can open. `ReserveShowErrDisp` is set for the first load, so failed units are gathered into one dialog. The reload code must clear that flag afterwards. Alarm details reach the rest of the plugin through `NotifyAlarmDetailsEvent`, raised on the UI thread once per row. `FaceImageList` gets the page's Dispatcher, and the panel's `CautionFaceSearch` is pointed at it, so a face registered from the list refreshes the registered faces.

Tests should check these points:
- `Initialize(null, …)` throws `FaceMatchingException`.
- The initial reload runs before any alarm received after `Initialize`.
- Adds, deletes and reloads are processed in the order they were queued.
- An exception in one item is reported and the next item is still processed.
- An alarm with `fmPath` lands in both the work queue and the retry list, and an alarm without it lands only in the work queue.